Several local variables and one parameter in this game code have throwaway names that say nothing about what they hold: a counter of flower-eligible tiles called num, a ray-blocked flag called b, an animation argument called aid, a parsed journal page number called temp, and a per-frame spike-pit flag called intotraptemp. Reading the map setup, line-of-sight, animation, collectible and trap code means working out each one from context. Please give them names that state their meaning, with no change to behaviour, so the code is easier to maintain.

This is a pure readability change, and I want to be sure it stays that way. In the map setup loop, num counts tiles whose id is 0 or 14. Each such tile gets a random quarter-turn rotation, and the count later sizes the groundflowers pool, which is reallocated only when null or shorter than the count. The comments already have to say that num sizes the flower pool, which shows the name isn't carrying its weight. Calling it flowertiles lets the name say it, and the comment can point at the new name.

In shootRayCorner, b is set when either the hedge pass or the tile walk finds an obstruction. That pass only runs in aiview mode and checks hedges nearer than the target. The flag stops both loops early and the return inverts it, so true means a clear ray. A name like blocked makes the final negation read plainly: the method returns true when the ray is not blocked. I keep the boolean's polarity rather than flipping it to something like clear. Flipping it would mean inverting every assignment from rayRectCollision and rayTileCollision and every loop guard. That invites a logic slip in a change meant to be inert.

startAnimation takes aid and just copies it into the action field before switching on action. I rename the parameter to newaction so the line reads as assigning the new action. It is private, and callers pass it by position, so a parameter rename cannot break call sites. I will still check the project for any named-argument calls to be sure.

In the collectible pickup, temp is the 1-based journal page parsed from the object identifier. It goes into the on-screen message and, minus one, indexes gamedata.collectibles. Naming it page fits the existing comment about pages being 1-based. The -1 offset and the message text stay exactly as they are.

In updateTileObjects, intotraptemp collects, over all tile objects, whether a spike pit covers lastspot this frame. After the loop it is copied to the intrap field. The name must stay distinct from intrap, or the local would shadow the field and the final assignment would become a self-assignment. That would silently stop intrap from ever being updated. So I choose intrapnow, which differs from the field and says the value is for this frame. I also double-check that none of the new names (flowertiles, blocked, newaction, page, intrapnow) clashes with an existing field or local in its enclosing scope. A clash would either fail to compile or quietly rebind.

Nothing else should need editing. All of these are locals or a private parameter, so no other file refers to them. For verification there's no behaviour to test beyond a clean build. Existing behaviour checks still apply: the flower pool is at least as large as the count of id 0 and 14 tiles, line-of-sight results are unchanged for hedge and wall cases, the picked-up page marks index page minus one, and intrap is true exactly on frames where a pit covers the player.